The integration builder's Ninject module binds nothing. Its class has only an empty constructor, so when the bootstrapper loads the assembly, the kernel cannot supply the event aggregator, window manager, open document, shell, tab pages or the view models for integrations and actions. The module should register all of these so the application starts with one shared shell and document, the start page first and the edit page second. Opening an integration or action should resolve its view model by name, without a binding written by hand for every type.

Right now `NinjectBindings` is a `NinjectModule` with an empty constructor and nothing else. The kernel loads the module and gets no registrations from it. Nothing that needs `IEventAggregator`, `IWindowManager`, `DocumentModel`, `ShellViewModel` or `BuilderIntegrationServices` can be resolved through the application's bindings, and `IViewModelFactory` has no implementation behind it. The file also carries `using` directives for integration namespaces it does not use (database, file trigger, scheduled event, message queue, serial port, socket, web request, help, and the old `Utility`). The namespace move from `Seagull.Integrations` to `BarTender.Services.Integrations` in the view models is a good time to drop them.

My fix is to override `Load` and do all the wiring there. The aggregator and window manager go in singleton scope because every screen must publish on the same aggregator. The document, the shell and the integration service connections are singletons for the same reason: there is one open document and one shell. `UndoRedoOperation` I leave to the shell, which binds it to the active page. A kernel-wide binding would be wrong because it changes with the selected tab.

The tab pages need a shared type the shell can take as a collection. I plan a small marker interface, `ITabPageViewModel`, with a binding for each page: start, edit, deploy. The shell addresses pages by index, page 0 for start and page 1 for edit, so the order matters. I rely on `GetAll` returning bindings in registration order, and the comment has to say so, so nobody reorders the lines. The `ObservableCollection<ITabPageViewModel>` binding is a `ToMethod` that builds a fresh collection each time. The pages inside it are singletons, so two consumers still see the same page instances.

For the integration and action view models I could list a named binding per type. The number of types, and how often integrations come and go, make that list fragile. Instead, `IViewModelFactory` gets a factory binding with an instance provider that uses the first argument as the binding name. Reflection then walks this assembly for non-abstract types assignable to `IntegrationViewModelBase` or `ActionViewModelBase`, and binds each one as `IScreen`, named by its class name. The convention is the model's type name followed by "ViewModel"; for example, `EmailTriggerIntegration` maps to `EmailTriggerIntegrationViewModel`. This scan also picks up helpers such as `InternetMailSetupTestViewModel`, which derives from `IntegrationViewModelBase`. That is harmless: nothing asks for it by that name unless it needs it. The risk to check is two classes with the same simple name in different namespaces, which would give duplicate named bindings. I need to confirm every such name is unique in the assembly. Constructor arguments such as the integration model pass through the factory, so each view model's `[Inject]` constructor must take the model type it is created with. The views are registered by the existing `BindViewAsSingleton`, which `Load` calls last.

Other changes have to go with this. `StartPageViewModel`, `EditPageViewModel` and `DeployPageViewModel` must implement `ITabPageViewModel`. The shell must take the page collection and index into it. The factory's provider must exist where the bindings expect it. The surrounding view models move to the `BarTender.Services.Integrations` types, which is why some of them need `global::` qualifiers and aliases.

A test should load the module into a fresh kernel and check several things. The aggregator, window manager, document and shell resolve to the same instance each time. The page collection has start at index 0 and edit at index 1. For every non-abstract integration and action view model type, the factory returns an instance of that type when given the model's type name plus "ViewModel". It should also check that no two scanned types share a name.